A written container file always records zero entries at offset 0, because that count is never filled in. Anything reading the container can't tell how many files it holds. The header should carry the real number of entries written.

Right now the container-writing code allocates container_byte, starts writing entries at index 4, and leaves the first four bytes zero. The comment says the count is never written. The loop goes over counter paths, but it skips any path where File.Exists fails. That means counter is not the right number to store, because missing files would inflate it.

So I'll keep a separate nfiles counter and increment it only inside the File.Exists branch. Once the loop finishes, and before the FileStream is opened, I'll copy BitConverter.GetBytes(nfiles) into bytes 0–3. BitConverter uses the machine's byte order, which is probably little-endian here; the reader side still needs a check that it decodes the count the same way. A test should write a container that includes a nonexistent path and check that the first four bytes equal the number of files that actually exist. It should also confirm that ExtractData still finds entries by name.